Some local variable names in the XML registry key code are misleading or misspelled. In GetInstance, the combined path to the config file is called sConfugFilePath, which is a typo. In the event-setup code, the world (Everyone) SID and its translated account are called mydomainSID and mydomainUser, which suggests a domain account when they actually mean Everyone. Readers could misjudge who is granted full control of the named event. Please give these locals accurate names. Behaviour must not change.

GetInstance builds a full path from dataFilePath and configFileName. It uses that path as the cache key into _xmlKeyList while holding _keyListLock. If the key is present it returns the cached instance. Otherwise it constructs an XmlRegistryKey, stores it and returns it. The local holding the path is sConfugFilePath: misspelled and Hungarian-prefixed. I'll rename it to configFilePath at all four uses: the declaration, the ContainsKey check, the indexer and the Add call. It is local, so nothing outside the method is affected.

In the event setup, the code creates a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to an NTAccount. That account goes into an EventWaitHandleAccessRule granting FullControl, and the nearby comment already says this is for Everyone. The names mydomainSID and mydomainUser contradict both that comment and the SID type. I'll rename them to everyoneSid and everyoneAccount and update the access-rule constructor to use everyoneAccount. I'm not changing the SID type, the rights or how the rule is built. This is a naming fix only, and broader cleanup such as the EventWaitHandleCreated casing or the inconsistent indentation can wait.

No other files refer to these locals, so nothing else needs to change. A normal build catches any missed use. No new test is needed. Existing coverage should still show that GetInstance returns the same instance for the same path, and that a second process can open the named event.